FolderHelper.IsSubdirectory reports that a folder is not inside its parent when the parent path is typed with a trailing separator or in a different letter case. On case-insensitive file systems these describe the same folder. Subfolders should be recognised however the parent is written.

Right now IsSubdirectory walks up childInfo.Parent and compares each ancestor's FullName to parentInfo.FullName with a plain ordinal ==. Two things defeat that. First, a parent given as "Parent\" probably keeps its trailing separator in FullName, but an ancestor reached through .Parent has none, so the strings never match. Second, "PARENT" and "Parent" differ only in case and still fail. I'll trim the ending separator on both sides with Path.TrimEndingDirectorySeparator and compare with StringComparison.OrdinalIgnoreCase. That needs a `using System`. Ignoring case is a tradeoff on case-sensitive file systems, but that fits how people type these paths. The loop stays the same, so a path equal to its parent still returns false, and I'll update the comment to say so.

A test should use a child two levels under a temp parent. It should pass for the plain parent, for the parent with a trailing separator, and for the parent in upper case. It should fail with the arguments reversed and when parent and child are the same.